On level 4, switch 1's sequence can end too early. If the white-to-black effect clip on the switch's decoration is already at or past its end when the player reaches the capsules, the platform's animation sequence is cut short before the platform comes down. The sequence should run fully no matter what state that effect clip is in.

Today, both TimeMaster and TimeMasterKeyboard handle switch 1 the same way. When it fires, they stop wAnimPlateform3Level4, show the back and front switch platforms, set _activateAnimationAfterSwitch1 and play wAnimL4WhiteToBlack. The next block is guarded by that same flag and reads the clip's time. Once the time is 0.97 or more, it stops the clip and presumably tears down the sequence. So one flag both starts the platform sequence and ends the effect check, which the existing comment admits, while _activateAnimWhiteToBlackSwitch1 is only ever cleared. A clip that is already at or past its end finishes the check on the first pass and ends the sequence with it.

I'll set and test _activateAnimWhiteToBlackSwitch1 in both scripts, so the effect check keeps its own state. That is better than moving the time threshold, which would leave the two concerns tangled.

In the level 4 switch test I'll start the effect clip first and let 50 frames pass. Then I'll assert that wAnimPlateform3Level4 is still enabled and LVL4_PlateformeBqck is hidden. After that I stop the clip so the rest of the test sees a clean state.